The middleware that stamps the response security headers names its local variable `réponse` (French, accented). The class, the `prossimo` parameter and the surrounding identifiers are Italian. The naming should be consistent so readers are not tripped up, and the headers sent must stay exactly as they are.

Inside `Servizio`, the inline `app.Use` middleware takes `ctx.Response.Headers` into a local called `réponse`. It then sets Content-Security-Policy to frame-ancestors 'self', X-Frame-Options to SAMEORIGIN, X-Content-Type-Options to nosniff and Referrer-Policy to no-referrer, and awaits `prossimo()`. The other names here are Italian (`Servizio`, `prossimo`, `serveConsoleSeparata`), so the French, accented local is the odd one out. It also mislabels what it holds: a header collection, not a response. I'll rename it to `intestazioni`, "headers" in Italian. That describes the value and matches the surrounding convention, where `risposta` would repeat the same mislabel.

This is a pure rename in one lambda scope, so nothing outside depends on it and the header values and call order stay the same. The comment above is in French too ("détection de type, pas de referrer"). That probably deserves a separate look rather than being folded in here. A test should confirm that a response still carries all four headers with unchanged values.